On the query screen that searches VIEW_GZTX_BZBY by CYZGH and SFZH, any failure during the search leaves the user stuck. This can be a bad filter expression or a database error. The loading form stays visible, no message explains what went wrong, and the exception escapes the event handler. The search should always dismiss the loading form when it finishes, whether it succeeds or fails. When it fails, the user should see the error in the application's usual way. The same problem exists on several other query screens, and they should all behave consistently.

Right now the search handler calls frmLoading.Show() and then builds the two filter fragments from textFilter1 and textFilter2 through PublicObj.GetWhereSql. It formats those fragments with the column names CYZGH and SFZH, runs the SELECT against VIEW_GZTX_BZBY through DBHelper.GetDataSet, and binds the table to gridResult. It updates labelCount and only then calls frmLoading.Hide(). Any exception along that path skips the Hide call. The exception could come from the cast of GetWhereSql's result, from string.Format if the returned fragment has unexpected braces, or from the query itself. The result is a loading overlay that never goes away and an unhandled exception with no message for the user.

My fix wraps everything after Show() in try/catch/finally. The catch passes the exception to PublicObj.ShowError, which the project probably already uses to report errors. The finally calls frmLoading.Hide(), so the overlay is dismissed on both paths. I considered adding an explicit Hide() inside the catch, but that duplicates the success-path call and is easier to get wrong later, so finally is better. I keep Show() outside the try so that Hide only runs after Show has actually been called. The early return above Show() stays as it is.

The query text, the ordering and the binding do not change. On failure the grid simply keeps its previous data source and the count label is not updated, which seems acceptable. The item-browse, SL and listing screens have the same Show/query/Hide shape and get the same treatment, with their own loading form names. The SL screen calls ShowError through the fully qualified BRIRATEC.Common.PublicObj. Other screens with this pattern still need a look. A test should force GetDataSet to throw and check two things: that ShowError is called, and that the loading form ends up hidden.